The network notifications sent to the message window are inconsistent. When a mobile link connects, the connected message carries the raw signal number instead of a signal level, so the UI cannot treat it the way it treats a signal-change message. Signal changes are posted under the same message number as "connecting", which makes the two impossible to tell apart. The signal mapping never reports High: everything from 20 to 32 shows as xHigh. Connecting again, from another thread or on a second network object, can also misbehave. All of this should be reported correctly.

Right now the connected handler sends 0x452 with `CurrentSemaphore` in LParam as it is. For Wifi that is -101, which is fine. For a mobile link it is a raw signal reading, while the signal-change handler sends a `SemaphoreType` value. A window that listens for both gets two scales. The signal-change handler also posts 0x451, the same number as OnConnecting, and the comment says so outright. A receiver cannot tell "connecting" from "signal changed". I'm giving it its own number, 0x455, and making the connected message carry the same kind of value.

For the connected LParam I keep negative values as they are, so Wifi still reports -101. Anything else goes through `GetSemaphore`. That is better than mapping in every case, because a negative input would land on NoConnect through the "zero or less" branch and lose the Wifi marker that receivers already rely on. A reading of 99 still maps to NoConnect. The `_connected` callback keeps getting the raw `CurrentSemaphore`, as it does today. I'm only changing what goes to the message window.

`GetSemaphore` has a plain copy-paste slip. The `>= 28` branch and the `>= 20` branch both return xHigh, so High is unreachable. The second branch should return High. The doc comment gets updated to 28–32 xHigh and 20–27 High, with 25 as the worked example giving High.

The connect path uses a static `ManualResetEvent mr`. Every instance shares it, and each call resets it before queuing the pool worker that sets it when it finishes. Say a worker from an earlier call is still running when a new call resets the event. That worker can then set it and release the new wait early. Two network objects connecting at once can also reset each other's event. A lock around the shared event would only serialise calls and still leaves the late-set problem. A fresh `ManualResetEvent` per call, captured by the lambda, ties each wait to its own worker. I need to check that the worker body refers to the local and not some other field. Then I can drop the static field entirely.

Tests should pin down three things. First, a GPRS connect sends 0x452 with `(int)SemaphoreType.High` in LParam when the reading falls in the 20–27 band. Second, a Wifi connect, restart, disconnect, then `ConnectAsync` from a pool thread gives messages 0x452, 0x453, 0x454 and 0x452, with the last one still carrying -101. Third, and ideally, `GetSemaphore` returns the right level at each band boundary: 99, 33, 28, 27, 20, 15, 8, 1 and 0.